Saving a welder pass-rate record, or a monthly pass-rate statistics record, loses almost everything the caller entered. For a pass rate only the unit survives; for statistics nothing survives. The record is also stored under a key the caller never chose, so the caller cannot find its own row afterwards, and the year/month lookups never see the new entry. Adding either kind of record should store the key, year, month, film and joint counts, rates and remark exactly as given, so the record can be read back and checked by period. Updating should keep working as it does today.

Today `AddWelderOKRate` builds its new `Sp_WelderOKRate` from the incoming object with only `UnitId` copied. The current test pins that behaviour down. A `RateId` of "ignored" is thrown away and the row still ends up with a non-empty key of its own, even for two rows added in one unit of work. `Years` and `Remark` come back null. `AddWelderOKRateStatistics` is worse: its object initializer is empty, so its test has to snapshot all existing keys and diff against them just to locate the new row. Whatever key these rows receive, the page that filled in the form cannot address them, and `IsExistYearMonth` can never be true for a period that was only ever saved through the service.

The cause is the mapping inside the two add methods, not anything in the data layer. I will have each add method copy every column of its entity. For pass rates that means `RateId`, `UnitId`, `Years`, `Months`, the film and joint counts (including the oddly spelled `OneToatalFilmNum` and `OneToatalJointNum`, which I keep as they are), `OKRate`, `OKJointRate` and `Remark`. Statistics get the same set, minus the unit and the joint columns that table does not have.

The key should be the caller's. The pages probably already generate an id before saving, and honouring it is the only way a caller can get back to its row. Generating a fresh id inside the service would keep the current surprise, and callers would have to search by content to find what they just saved. The other route the code hints at is setting the missing fields afterwards with a direct `SubmitChanges`, as some other tests do. That would only hide the bug from the tests.

Update stays as it is. `UpdateWelderOKRate` is called with a different `UnitId` and `Years = "2025"`, but the stored row keeps its original unit and year. Before, that year was null; now it must equal the year given at add time. The statistics update behaves the same way for `Years`.

One consequence is that a missing `RateId` is no longer papered over. The existing test that inserts rows straight through `Funs.DB` to exercise `IsExistYearMonth` sets neither key. It probably relied on the key filling itself in, so I will give those rows explicit `NewId()` keys. The old "two rows in one unit of work" case goes away, since callers now own uniqueness. The final `Assert.Single` by unit after delete goes too, because only one row is created now. I still need to check that every page calling these add methods really sets `RateId` first.

The tests should add one row under a known key with a unique year, then read it back with `GetWelderOKRate` / `GetWelderOKRateStatistics`. A single array comparison should cover the unit, year, month, counts, both decimal rates and the remark. `IsExistYearMonth(year, "05")` should also be true for the new row. The update check then confirms `TotalFilmNum` changes while the unit and year stay as added. Deleting by the same key must leave nothing behind. A random year prefixed with "Y" keeps the period checks clear of other data in the shared database.